When a user picks a credit tender on a sale or receipt screen, the lookup offers no list limited to tenders of the credit kind. Users can end up choosing cash or another unrelated tender where only a credit tender makes sense. The credit tender lookup should list only active tenders whose type is credit and should leave out Cash. Separately, job work issues and receipts that reach the server through desktop sync need proven behaviour: an issue should stay pending until it is fully received, and a receipt should show its full quantity as waiting to be billed.

The master-list code already sends three tender lookups through one shared branch: `TenderType`, `TenderTypeDueOnVendor` and `TenderTypePurchaseParty`. That branch builds a base condition from `GetInactiveString(with_inactive, "")`. It then adds a `mst_tender_type.type in (...)` filter for the vendor and purchase-party variants and runs the `fltTenderType` query against cloud data. No variant filters to the credit type, so a credit-tender picker has nothing narrower to call than the general list.

I want to add `AbMasterListType.TenderCreditType` to that same group of case labels, plus one more else-if. It appends `And mst_tender_type.type in (ABTenderType.Credit.GetHashCode())`. This follows the pattern of the neighbouring variants exactly. The inactive handling, the query subtype and the parameters stay the same. I prefer this to a separate query or to filtering on the client. Those options would duplicate the tender query and could drift from the other tender lookups. I still need to check that the enum value exists and that the `ShortList_TenderCreditType` route in the data service resolves to it, not to the plain tender list.

The test should save a new tender through `SaveUpdate_TenderType` with `type` set to `ABTenderType.Credit`. It should then call the short list and assert two things: the new id is present, and no row is named Cash. I assert containment, not a single row, because the shared test company may hold other credit tenders. I make the name unique with a slice of the new id so repeated runs don't collide on tender names. The Cash check matters most, because it fails if the new case falls through with no type filter.

The second test covers job work that arrives by desktop sync rather than through the web screens. It builds rows for `tr_jobwork` and `tr_jobwork_detail`, stamps each with the enterprise and company ids, and wraps them under a `demo.<table>.PRI.` key. It passes them through `ABConvert.Encrypt`, the form `UpdateServerFromClient` expects. A small local `Sync` helper keeps each step to one line.

The flow to pin down is as follows. First, an issue (`AbJobWorkIssue`) of 10 units for a worker and a process shows a `balance_qty` of 10 in `GetPendingJobworkIssueVNo`. Next, a receipt (`JOBWORK_RECEIVE`) linked through `issue_no_id` with 4 units drops that balance to 6. Finally, `GetPendingJobworkReceivedVNo` returns exactly one row, that receipt with a balance of 4. I join id and quantity into one string so the assertion checks both the row count and the values. This step is coverage; I expect the existing pending queries to behave this way already and want the test to confirm it.

For the edge case, a different, freshly created vendor with a blank process should have nothing pending. The call then returns a `Message` equal to `GetPendingJobworkIssueVNo`. That is probably how the service reports an empty result rather than an empty array, so I use `Call` rather than `CallOk` there. If that convention turns out to be different, the assertion needs to match whatever the service actually returns for "nothing found".